In a co-op game there is no way to see how teammates are doing without walking over to them. I want an on-screen list of the players who joined, each with their name, blood, consciousness, mood and the last line they said. It should page through teammates with the mouse wheel when there are more than fit, and hide or show when the collapse key is tapped (left Alt by default, configurable). That choice should be remembered for the next game. Separately, the inventory and text-chat status icons over a player's head must turn on and off reliably.

This test class currently holds only the skin-settings check, so nothing exercises the teammate list or the overhead status icons in-process. Both need coverage. I want a helper that hosts a game as "Alice" on a free port, enters the world, and fakes a given number of joined teammates. Each fake gets a ScavPlayer with an id of 100 plus its index, a name and colour, and a body from NetBody.CreateNewPlayerCharacter. The helper then runs the test body and tears everything down in a finally block: Net.ShutdownReset, then destroying the bodies and player objects, so a failing assertion does not leak a session into the next test.

The list is drawn in IMGUI by a host component that ticks a Roster in Update and draws it in OnGUI, so GUI.Shown is the natural thing to assert on. With five teammates the first page must read "1/2" and show Mate1 through Mate4 but not Mate5, which pins the page size the test depends on. The vitals texts "Blood: 5L/5L", "Consciousness: 100%" and "Mood: 0%" should appear for a fresh body. The first mate's Talker line, "anyone got bandages", should appear as that row's last line. I run many frames first, probably because the roster refreshes its rows on a slower cadence than every frame.

Paging is driven by the wheel only when the cursor is over the list, so the test places the mouse at a point on the right side of the screen. It scrolls down one notch, clears the delta, and steps twice before expecting "2/2" and Mate5. The collapse key is tapped with a press and release of left Alt. After two frames no "Blood:" text may remain, and the preference "Together_TeammateListCollapsed" must be 1, which is what carries the choice into the next game. A second tap must bring the list back still on page two, so expanding does not reset the page.

For the status icons, CharStatusVisuals currently builds each icon's GameObject lazily each time its condition comes to hold and destroys it when the condition ends. The icons are also created in Awake, which runs inside AddComponent, before Attach assigns netbody. I move creation to Start and make one "MP_StatusIcon_" child per kind up front, hidden. LateUpdate then only toggles active state, with a guard for frames before Start has run. This avoids allocating and destroying objects whenever a player opens their inventory. It also gives a stable child that can be found by name. That is why the test's lookup treats an inactive child as absent rather than relying on Find returning null.

The icon test sets encumbrance to 30 of 40 and opens the inventory. The sprite must then be CoopModAssets.inventory[4], so the fill level maps to the right frame. Focusing chat must add a Textchat icon at a different position from the inventory icon, which checks the side-by-side layout. Closing the inventory must hide only that icon. Turning Multiplayer.rules.EnableStatusIcons off for a frame must hide the chat icon too. I switch the rule back on right after stepping and before asserting, so the shared rules object is left at its default for later tests.

The vitals should only be readable while both the viewer and the teammate carry their chip. The fakes are probably treated as chipped by default, but that is worth confirming if the vitals assertions fail. For multi-process scenarios I also give the Host driver a way to tap the list's key and a way to print the frame's IMGUI texts, so those tests can check the same screen contents.